The version/hot-update screen does not react to the hot-update status text and progress messages sent during an update, so players see no status or progress. It should show them while visible and stop receiving them once hidden or destroyed.

Right now the view only changes when its own methods are called directly, such as the one that sets downloadProgressBar.value. Nothing subscribes it to ShowHotUpdateTextMsg or ShowHotUpdateProgressMsg, so a TMessage.Notify for either type reaches no listener and the screen stays blank. TMessage keeps its listeners in a static dictionary, so a subscription outlives the object unless it is removed explicitly. That is why I want to subscribe in OnEnable and unsubscribe in OnDisable, rather than subscribing once in Awake or Start. ViewBase declares both as protected virtual, and I call base so whatever UIViewController does there still runs.

I go through UIView.AddListener so the view also records its own listeners. Removal matches delegates by equality, so the fresh method-group delegate in OnDisable finds the entry. Notify loops over a copy of the list, so unsubscribing during delivery is fine, and it can pass null messages, which the handlers probably need to handle. A test should check that both messages update the screen while it is enabled, that nothing arrives after disabling, and that an enable-disable-enable cycle delivers each message exactly once.